The player and enemy controllers have accumulated small bits of noise that make them harder to read and easy to copy. There are doubled semicolons after message sends. The death-piece animations reach the transform through a redundant detour, fetching it with `GetComponent<Transform>()` and then reading `.transform` again on the result. In GarenCharacter this affects the attack-miss, skill and skill-event paths as well as the falling-parts animation. I want this tidied across the controllers so each statement says only what it means, with identical runtime behaviour: same messages, same tweens, same easing, same despawn on completion.

Right now GarenCharacter sends AttackDelayMsg on a left or right miss (when numberLeftHit or numberRightHit is 0). It sends SkillDelayMsg(0) when the skill starts, and SpecialAttackMsg plus SkillDelayMsg(1) when the "skill" animation event fires. Each of those calls ends in a doubled semicolon. That compiles as an empty statement, so it is harmless, but it looks like a slip. In the part-death animation, the code reads partAnim.transform, then calls GetComponent<Transform>() on it, then reads .transform again. Every step returns the same Transform, so the detour only adds noise and an extra component lookup.

I'll drop the stray semicolons. I'll also call DOJump and DORotate straight on partAnim.transform, keeping the chained SetEase(Ease.Linear) and the OnComplete callback intact. I'm deliberately not merging the jump and rotate into a single sequence, and not changing the -7 landing height or the LocalAxisAdd rotate mode. This is a readability pass, and anything that changes timing or feel belongs in a separate change.

The same pattern shows up in several other files, and they should move together so the codebase stays consistent:
- HucCharacter has the doubled semicolons.
- EnemyController, TongueController, FlyingController, MommyController and PoppyController all have the GetComponent<Transform>().transform detour.
- PoppyController also has a SetEase(Ease.Linear) applied twice; collapsing it to one call changes nothing.
- GameManager and GameUIScreen have the same detour in SetParent calls.
- MommyStateDied wraps `enemy` in needless parentheses.
- EnemyController writes Score = Score + 1, which becomes Score++.

That last one needs a quick check. It only matches the old behaviour if Score is a property or field whose increment goes through the same getter and setter, which a C# property does. Other places may still use the detour, and those still need a search.

Testing is mostly about confirming nothing moved. The project should compile without warnings. Killing an enemy should still make the parts jump down, spin, and despawn at the end. Garen's miss and skill paths should still send the same messages in the same order, and score should still rise by exactly one per kill.